This buff's key-based heal is computed wrongly. With several attributes, the healing bonus compounds instead of applying once. The heal cap only shrinks when a single heal exceeds what remains, and once it reaches zero healing is no longer limited at all. Healing should respect both.

Right now the loop over `m_params2` multiplies `addHp` by `1 + buffAddtionDropHp` on every pass. With more than one attribute entry, the bonus compounds on the running total, so the result depends on how many keys are configured. The multiplication belongs after the loop, applied once to the summed value.

The cap logic has two faults. `SurplusHp` is reduced only when a heal gets clipped, so smaller heals never consume the cap. The guard `SurplusHp > 0` also means that once the cap is exhausted, heals pass through unclipped. That contradicts the comment saying further heals stop. I'll treat -1 as "no cap", which is probably the sentinel, though I should check where `SurplusHp` is initialised. Any other value is a live cap: every heal is clipped to it and subtracted from it, so at 0 the heal becomes 0.

Tests should cover:
- several keys with a bonus, where the bonus is applied exactly once;
- a sequence of small heals draining the cap;
- a heal of zero once the cap is spent;
- an unlimited cap of -1 leaving `SurplusHp` untouched.